When the scan result's ion unit is switched away from mg/l (for example to ppm as CaCO3), the second ion sheet is converted with the wrong ions' factors. PO4 onward is converted using the factors of Na and the other first-sheet ions, so the shown values are wrong. Each ion on both sheets should be converted with its own factor.

The unit conversion loops over the two result tables, dtIonResTag_0 with 13 ion columns and dtIonResTag_1 with 7. For each column it reads the conversion factors from dtIonInfo, at columns 3 and 4, using row iCol - 2. It sets an offset, iRow0, per sheet, but the lookup never adds it. The existing comment even admits that iRow0 is never applied. So column 2 of the second sheet takes ion row 0's factors (Na) when it holds PO4, which is ion row 13. The sheet-1 case also sets iRow0 to iRow1 when the base should be 13. I'll make that iRow1 - 1, on the assumption that iRow1 is 14, which still needs a check. Then I'll add iRow0 to both factor lookups and leave the first sheet's offset at zero.

The test should set cboResScanUnit to index 1. It should check that the first sheet's first value equals the mg/l tag times dtIonInfo row 0's PPM factor, and that the second sheet's first value uses row 13's factor. It also needs a nonzero PO4 value, entered on fpCation, so the assertion means something.